The data import form does not build. Its import routine and the script preview code refer to a path box, a start button, a wait message and a status caption that the form does not declare. A record structure nearby also lacks two text fields that other code probably reads. The form should compile against the controls it really has: the import reads the chosen file path, shows and hides its wait indicator, re-enables the right button when it finishes, and writes progress text to the status label. Until it builds, no import can run at all.

RunImport checks that the file in SourcePathBox exists. If it does not, it logs the path and returns. Otherwise it shows WaitPanel and WaitMessage and refreshes so they paint, then walks the tables. For each table it reads the metadata from SourcePathBox.Text and builds insert scripts. After each table it calls DoEvents and bails out if WaitMessage has been hidden. At the end it runs the pending scripts against SourcePathBox.Text. Its Finally block re-enables StartButton and hides both wait controls. The preview routine below it writes progress text to StatusCaption. None of these four names match controls the form declares, so this part of the partial class cannot compile.

The form has PathBox, ConnectButton, WaitPanel and StatusLabel, and I point each reference at those. PathBox holds the file path that is checked, read and run against. ConnectButton is the one the import disables, so it is the one Finally must turn back on. StatusLabel takes the preview captions. Another piece of the same class has the same kind of problem: it uses SourceFileBox and BusyIndicator, which become UserBox and LoadProgress. A third piece also needs declarations for IncludeAllCheck and UpdateCheck, which the import reads. A DisposeTables helper is needed to release the loaded tables. The nested structure holding Comment, Result, Details, Caption and Batches also needs two more String fields, Description and ExcludedColumns. Other code probably fills those in, and I still need to check where they are set.

I could instead add new controls named SourcePathBox, StartButton, WaitMessage and StatusCaption to the designer. That would give the form duplicate widgets that nothing lays out, and the user would see a second path box that the import ignores. Reusing the controls the form already shows keeps one source of truth for each input.

Folding WaitMessage into WaitPanel has a consequence. The cancel check after each table now tests WaitPanel.Visible, so the import stops only if something hides WaitPanel while DoEvents is running. HideWaitPanel now hides LoadProgress rather than BusyIndicator, so I need to check whether any handler still hides WaitPanel mid-run. If none does, the early exit simply never fires. The Exit Sub sits inside the Try, so the Finally block still runs and re-enables ConnectButton. The show and hide sequences each end up setting WaitPanel.Visible twice. That is redundant but harmless, and I can tidy it later without changing behaviour.

Some things stay as they are. The missing-file path logs to FileGridView and returns through Finally. Scripts run only when PendingScripts.Count is greater than 0, and the extra scripts are appended only then. RunScriptsWithProgress keeps its 300 and False arguments. The preview still sets LoadProgress Maximum to the script count, then to the column-name count. Only the target of the path argument changes, from the old box to PathBox.

A test should first check that the whole class compiles. With a nonexistent path in PathBox, RunImport should add one log row, leave WaitPanel hidden and ConnectButton enabled. With a valid file, metadata and scripts should be read and run against PathBox.Text, and Finally should still restore the button and hide the panel. The preview should change StatusLabel.Text at both stages. Hiding WaitPanel during the table loop should stop the import before any scripts run.